Several test classes in the VeldaRio test suite each keep their own private helper that copies an ImageInfo's pixel buffer into a managed byte array. The copies are identical, so a fix or change to one does not reach the others, and any new test file would have to add yet another copy. This file, the one with the zoom-event, LUT/flip and Bayer-mosaic tests, is one of them. It should use the same shared way of reading frame pixels as the other tests. The aim is one place to maintain, with every assertion behaving exactly as it does today.

This test class has a private static Bytes(ImageInfo) that allocates a byte array of ImageSize and Marshal.Copy's the ImageBuffer into it. Four other places use it: the LUT/rotation test, which captures the raw Bayer frame in the NewImageDelegate, compares it with LastRawFrameCopy and reads the shown frame pixel by pixel, and the colour-interpolation test, which averages the RGGB sites. The same body appears in at least two other test classes: the image-processing tests and the frame/recording tests. The helpers differ only in their parameter names.

I am moving the helper into the shared Sim static class, next to Camera and WaitFor. Every test file already reaches Sim, so that is its natural home. I could instead add an extension method on ImageInfo or a shared base class for the tests. A base class would force an inheritance change on every fixture. An extension method would mean inventing a new static class when Sim already holds shared helpers like this one. In Sim I will fully qualify Elvimex_FactoryWrapper.ImageInfo and System.Runtime.InteropServices.Marshal, so it does not depend on which using directives that file has.

Behaviour must stay byte-for-byte the same. The method still copies exactly ImageSize bytes from ImageBuffer and adds no handling for stride or padding. In this file, the raw capture in the NewImageDelegate still happens inside the callback, while the buffer is still valid. The copy stays a snapshot and is not replaced by a view of the buffer. After this file no longer uses Marshal, the System.Runtime.InteropServices using probably becomes unused. That needs a look, but leaving it in place is harmless.

No new test is needed. The existing assertions are the check that nothing changed: the raw frame equals LastRawFrameCopy, the shown(x, y) = 255 - raw(159 - y, x) mapping holds, the colour means on the mosaic are right, the AssertRamp checks in the frame tests pass, and the image-processing tests still compare bytes correctly. All of these must pass unchanged after every call site switches to Sim.Bytes.